The field accessors on SteamPlatform for _avatars and _dlcCache are hard to read. Every call that turns the wrapper or the assigned value into a native pointer carries an explicit cast to Il2CppObjectBase, and the getters also wrap the returned pointer in an extra (nint) cast. None of this adds meaning, and it buries the one thing a reader needs to see: object pointer plus runtime field offset. I want these accessors, and the matching ones in the other Steam wrapper classes, to read plainly. Behaviour must stay exactly the same, including null handling, the write barrier and the throw on a detached wrapper.

Today the _avatars and _dlcCache getters resolve the native object with Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this), cast the result to nint, add the offset that il2cpp_field_get_offset reports for the field handle, and dereference the sum. A zero result becomes null, and anything else gets wrapped. The setters resolve this in the same way, then call il2cpp_gc_wbarrier_set_field with the object, the field address and Il2CppObjectBaseToPtr((Il2CppObjectBase)value). The logic is sound. The casts are just noise.

They are redundant because SteamPlatform derives from Il2CppSystem.Object, which is almost certainly an Il2CppObjectBase subclass. The same is probably true of AvatarCache and the Il2Cpp Dictionary<int, SteamDownloadableContent>, since they are constructed from raw pointers the same way. An implicit reference conversion therefore already reaches the parameter type. The (nint) around the pointer result is also a no-op as long as the helper returns nint/IntPtr, which the setter's own use of the result in pointer arithmetic suggests. I'll confirm both points when I compile. I could keep the casts for explicitness, or move the offset arithmetic into a shared helper. The first leaves the clutter in place. The second changes structure in generated-style wrappers across many classes, which is more than this cleanup needs. Dropping the casts in place is the smallest change that produces readable code.

The main risk is overload resolution. If Il2CppObjectBaseToPtr or the NotNull variant has another overload that accepts a more derived or unrelated type, removing the cast could make the compiler pick it. I need to look at the IL2CPP helper's overloads before committing. A null value is not a concern. Passing null through an implicit conversion reaches the same method with the same null argument, so the setter still stores zero and clears the field. The getters keep their num != 0 check, so reading an empty field still returns null. A wrapper with no native object still throws inside Il2CppObjectBaseToPtrNotNull before any read or barrier call.

The same pattern appears in SteamAuthTicket, SteamDownloadableContent and the Rust.Platform.Steam state machine. Some of those use a double cast through object, plus a nested (long) inside a checked block. I'll clean them up together so the wrappers stay consistent. Where checked arithmetic is involved I'll keep the checked context and the long conversion on the pointer, and remove only the redundant nesting, so overflow still throws. Value-type fields such as the int AppId keep their direct writes without a barrier.

There is no behaviour to change here, so tests should pin down the existing contract. Reading _avatars or _dlcCache on an object whose field is zero returns null. Assigning a wrapper and reading it back yields a wrapper around the same native pointer. Assigning null reads back as null. Any accessor on a detached wrapper throws. A clean build with no new overload-resolution warnings covers the rest.